The account-transfer test suite covers device transfer, the back key at the title and in the lobby, and network errors. It does not yet cover two things users run into. One is the back key during a stage run. The other is the server's banners in the lobby.

Pressing back mid-run should pause the game the same way the pause button does. Pressing back again while paused should do nothing.

Banners set on the server should show over the lobby. Tapping one should open its page in the notice panel's web view.

Without tests for these, a regression in either would go unnoticed.

Today the suite drives the title and lobby through taps and the back key. It checks that a second back opens the quit confirm again with "Quit the game?". Nothing yet exercises the back key inside the main game or the lobby's banner panel.

I want two new facts, both following the file's existing pattern: Play.Start, then a body in a try, with Play.End(prefs) in finally.

For the pause test, I'll reuse StageTests.ReturningUserToStageSelect with a no-op setup rather than build a new path. Then I tap stageSelectStartButton twice and wait on InGamePlayManager's GETAllGameStateRun, so back is pressed only once the run is really going. Pressing earlier would probably hit the loading state instead.

After the first back, the assertions are:
- UIMainGamePausePanel's rePlayButton and exitButton both take taps.
- Time.timeScale is 0.

A second back is the edge case. It must not unpause the game, and it must not fall through to the quit confirm. So I assert that the replay button still takes taps and that Play.State is still STATE_MAINGAME.

For banners, I seed Play.Server.Record.banners with two entries. Each gets a banner image URL and a page URL built from Play.Server.Url. I also set TutorialAllClear so the new user goes straight to the lobby.

Then I wait until the screen dump shows "[texture banner2.png]". Waiting for the second texture means both pictures have loaded. I also check that the first banner's toggle, UIBannerPanel/1, takes taps.

Next I tap by the page URL with EngineHost.Tap(page + "1"). This assumes the engine host can find a banner by its link. That needs a look in the banner panel and host code, and it probably needs support there. Finally I wait for "UINoticePanel [web page …1 " in the screen dump. That text also depends on how the host renders the web view, which likely has to change with this work.

I'll widen the header comment to mention banners so it matches what the suite covers.